When the feature info loading screen fails to load feature assets, it still finishes as though loading succeeded. The failure is lost, and the app goes on without the assets. A failed load should take the same error path as other loading errors, so the failure is reported and handled.

The presenter shows the overlay, then chains LoadStaticAssets, LoadFeatureAssets and a final step that calls OnComplete no matter what. The last step throws away its input with `_ =>`, yet LoadFeatureAssets appears to return a boolean saying whether the assets loaded. So a false result flows straight into OnComplete. Only exceptions reach the Catch/OnError path, and a load that returns false instead of throwing never does.

I'll have the final step check the result: call OnComplete on true, and on false call a new OnLoadFailed that passes an InvalidOperationException to OnError. It returns Task<Unit> so both branches of the conditional have the same type. Routing through OnError, rather than adding new failure handling, keeps the user-facing behaviour the same as the thrown-exception case. I still need to confirm that LoadFeatureAssets returns a bool. A test should check that a false result calls OnError and never OnComplete, and that a true result still calls OnComplete.